When a hero's default animation set sits on an object that wakes up after the hero, its animation names are not built yet when the hero copies them. The slots end up null and the default animation never plays. Defaults should work regardless of activation order.

Right now PlayerAnimation's Awake calls SetStateAnimations(defaultAnimations) first. After that it clears blockingAnimations and marks each entry of blockingAnimationTypes as blocking. The animation set builds its own names in its Awake. If the set's object is activated after the hero, it hasn't built them when the hero copies them, so the copied slots stay null. The test scenario shows this: the hero is activated first, then a Bike set on a separate object. The expected result is "BikerollAnimation" playing with Blocking true.

I'm moving the default copy into Start. Every Awake has run by then, whatever order the objects were activated in. The blocking flag setup can stay in Awake since it doesn't depend on the set. Trying to force the set to initialise from the hero's Awake would tie the two components together, and Start is the simpler fix. A set with genuinely empty entries still leaves those slots null, as before. Anything that reads the state animations between the hero's Awake and Start will now see them unset, and that still needs a look.